The view model decides how to display a computer's command status and policy status by comparing raw integers: 0 for not sent, 1 for succeeded, 2 for failed. The same numbers are written elsewhere in the models when results come in or a new command is issued. Nothing ties the readers to the writers, and a reader has to rely on nearby comments to know what each number means. I want the meaning of each status value defined in one place and used everywhere, with no change to what users see on screen.

In this file, three display properties branch on the command status. The plain command status maps 0, 1 and 2 to the not-sent, succeeded and failed messages. The policy status shows "applied" only when CommandMasterUpdated has a value and CommandStatus is 1. The monitor command status maps 0 to not sent and 2 to failed. For 1 it returns succeeded when there is no failure detail, and succeeded-with-warning when there is any detail, even an empty string. The numbers carry the meaning, and a comment had to spell out "(1)" for the policy case.

The cleanup elsewhere is adding named values under AppConst, including AppConst.CommandStatus with NotSent, Succeeded and Failed. The model that issues commands and the model that records results are switching to those names, so this file should compare against the same names. I could add an enum and change the property types, but CommandStatus and MonitorCommandStatus are nullable numbers, probably matching the stored columns. Constants keep the types and the HasValue checks as they are, and only the comparisons change. The policy comment should stop citing "(1)" because the constant now states it. The comment in the monitor branch that still says "Status 1" can stay, but it reads oddly next to the name.

Behaviour must not change. I still need to check that the constants hold exactly 0, 1 and 2, and that their type compares cleanly with the nullable values. Null status still gives a blank display. Values outside the three still fall through to whatever the rest of each getter returns. A test should pin each status value to its message for both properties. It should cover null versus empty-string failure detail when the monitor status is succeeded. For the policy status it should check that "applied" appears only when an update time exists and the status is Succeeded.